Subscribing or unsubscribing an execute-event sink forces callers to pass a source ID and a description every time, even when they just want any source and have nothing to describe. Callers should be able to omit these and get sensible defaults, cutting boilerplate at every call site.

Right now the event interface in GLib declares Subscibe for IEventExecuteSink with every parameter required: wEventID, bSrcType, dwSrcID and pszDesc. UnSubscibe for the same sink requires dwSrcID as well. Most execute subscribers probably listen to all sources and have no useful description, so every call site ends up spelling out a zero ID and an empty string. I'll give dwSrcID a default of 0 and pszDesc a default of "" on the execute overloads. I won't add extra overloads, because they would only multiply the near-identical signatures already on the interface. I'm leaving the vote-sink overloads alone, so they stay fully explicit.

Defaults on an interface only apply when the call goes through a reference typed as that interface. So I need to check whether the implementing class should repeat the same defaults; those values have to match, or calls will quietly differ depending on the static type. I also have to confirm that 0 really means "any source" in the implementation. Because the parameters are typed differently (IEventVoteSink versus IEventExecuteSink), overload resolution shouldn't become ambiguous. A test should subscribe with only the sink, event ID and source type, then fire from several source IDs, check that the sink receives them, and confirm that the short UnSubscibe call removes it.